In the slope handling for chip codes 18 and 19, the surface-height calculation writes its result back into the local offset variable `x` and then returns that variable. This makes the code read as if `x` still held the horizontal offset. The result should be returned directly, with identical behaviour, so the two branches are easier to follow.

Both slope branches compute `x` as `ashimoto_x - w * 32`, the offset into the tile. They then overwrite `x` with the surface y and return it. For 18 that is `32 - x + (n - 1) * 32`, and for 19 it is `x + 1 + (n * 32 - 32)`. Reusing one name for two meanings is the only issue. The arithmetic is right, and the comment examples (160/129 for 18, 129/160 for 19) agree with it. I will return each expression directly and keep it exactly as written. I will not bring in a new variable, because that would add a name where none is needed.

Every input, including offsets 0 and 31 and the f ≥ 20 and fallback returns, must give the same result as before. A test should check those comment examples for n=5. This fits the wider cleanup of single-use locals, such as `cc`, `tc`, `xx` and `yy`, in other files.